The sound toggle in SoundCont works, but its code is hard to follow. The mute state lives in a field called `j`, which tells a reader nothing. The audio source arrays are all called `array`. Anyone tracing the mute button, the OnLevelWasLoaded re-muting, or the sprite update has to work out what `j == 1` means each time. I want the names to say what they hold. Behaviour must stay exactly the same: the same toggle, the same sprite names, and muting that carries over between scenes.

Right now SoundCont keeps the sound state in an int field `j`. It is 0 when sound is on and 1 when muted. Update swaps the UISprite between "SOUND ON" and "SOUND OFF" based on it. Sound() finds every AudioSource and sets their mute flags according to `j`, then flips `j`. OnLevelWasLoaded re-mutes the new scene's sources while `j` is 1. The object is kept across scenes with DontDestroyOnLoad. Nothing here is broken. The only problem is that `j` and the local `array` hide what the code is doing.

I'll rename `j` to `muted` and the local arrays to `sources`. I'm keeping it an int with the values 0 and 1 rather than turning it into a bool. A bool would read better, but it would also change the `else if` branches and could subtly alter behaviour if another value ever got in. This is meant to be a pure rename, so every comparison and assignment stays identical. The loop index `i` stays as it is, since it's already idiomatic.

The field is private, so nothing outside the class should refer to it. Serialized data should be unaffected too, because Unity doesn't serialize private fields without an attribute, and `j` has none. It's still worth a quick search for `j` in case reflection or a string-based lookup touches it. A test should pin down that toggling twice restores unmuted sources and the "SOUND ON" sprite. It should also check that loading a scene while muted mutes that scene's sources.